When a report template has a stored digital signature name that no longer matches any available signature, the signature selector ends up with nothing selected, and refreshing the template info then fails on a null selection. An unknown stored name should fall back to the first entry, "no signature", so the template still loads.

In the else branch, the view model sets SelectedItem by looking for an item in ItemsSource whose Name equals digitalSignatureInfo.DigitalSignatue. It then sets Index from the stored info. The existing comment already warns about the gap: when no item matches, FirstOrDefault returns null, SelectedItem becomes null, and UpdateTemplateInfo then dereferences it. A stored name can stop matching, probably because a signature was renamed or removed, and the template then breaks on load.

I'll keep the name lookup and, when it yields nothing, fall back to ItemsSource.FirstOrDefault(). According to the task, the first entry is the "no signature" option, so that is the sensible neutral default. Guarding inside UpdateTemplateInfo would only hide the crash and leave the selector blank. If ItemsSource is empty, SelectedItem is still null, and I'm not changing that case. Index is still taken from the stored info, which may deserve a look.

A test should load info whose name is unknown and check that the first item gets selected without an exception.